The pump event type enumeration names several pump events twice, once in capitals and once in mixed case (for example, a pump suspend or stop, a basal profile selection, a date change). The import converter and the basal state tracker each use a different set of these names. An event tagged under one name never matches the case written for its twin, so it is probably dropped or mis-handled. Each pump event should have exactly one name, and both the converter and the state tracker should recognise the same events. That way imported boluses, temporary basals, primes, alarms, profile changes and clock changes all come through.

Today this converter switches on the capitalised event names. PUMP_MODE_CHANGED and DELIVERY_STATUS decide whether the pump is active and give event 12 or 13. STANDARD_BOLUS and DELAYED_BOLUS produce bolus event 5, and DELAYED_BOLUS together with FORCED_BOLUS counts as a food bolus. TEMPORARY_BASAL_RATE and its stop give event 4. INFUSION_SET_PRIMED and CARTRIDGE_PRIMED give prime type 20, or 23 and 24 on the newer pump version. POWERUP, MOD_BASAL_PROFILE, NEW_BAS_A, NEW_BAS_B and SYSTEM_RESET give indication 18. The alarms give 14, and CHANGE_DATE and CHANGE_TIME give 15 and 16. The basal state tracker covers the same pump behaviour but switches on the other spellings: BasalSetting, BasalProfileA and B, PumpSuspended and PumpSuspended2, BasalAbsolute, and the BasalPercentageChange pair, whose comments talk about clock changes.

The root cause is that the enumeration holds two distinct members for one real event. They have different underlying values, so a case label for one never catches the other. Whichever name the parser assigns, one of the two consumers probably misses it. I want one canonical member per event: PumpStop and PumpStop_2, BolusDelivery, BolusDeliveryPostponed, TempBasalStart and TempBasalFinished, InsertSetFilled, CartridgeChange, PumpOn, SelectBasalProfile, ChangeBasalProfileA and B, ResetPump, Alarm, PumpOcclusion, OutOfInsulin, LowBattery, DateChange and TimeChange. The duplicate spellings go away. Members with no twin, such as NORMAL_BOLUS, QUICK_BOLUS, MANUAL_BOLUS, FORCED_BOLUS and SELF_ADAPATION_INSULIN, keep their names here.

I could instead stack both spellings on each case label, or translate one set into the other at parse time. Both keep the ambiguity alive, and the next new switch would only handle half again. Deleting the redundant members is better because every leftover use of an old name becomes a compile error. The compiler then finds the remaining references across the importer, parser and UI for me.

Behaviour has to stay the same under the new names. The food-bolus flag must now test BolusDeliveryPostponed alongside FORCED_BOLUS. CartridgeChange on the non-original pump version must still divide Value1 by 100. PumpStop and PumpStop_2 appear in two switches here: the mode and delivery-status value parsing, and the therapy-active mapping. Both must use the same pair. One thing needs care. The therapy-active record stores ((int)QuarovoPumpEventType).ToString(), and removing members from an enumeration without explicit values shifts the numbers of later members. Anything persisted or compared by that number needs a look before I rely on it.

Other places have to move with this. The enumeration itself needs trimming. The state tracker's cases need renaming, including its off-event selection per pump version and the clock-change shift, which should key on DateChange and TimeChange. The parser that assigns event types probably needs checking so it emits the canonical names. While I am in the shared constants, the event type ids this converter writes (4, 12 to 16, 18, 20, 23, 24) are worth naming properly. The UI decoder can then refer to one enumeration for them.

Tests should feed one entry per canonical event type through the converter and pin the resulting event id. That means 5 for both bolus kinds, with the food flag set only for postponed and forced. It also means 4 for temporary basal start and finish, 18 for power-on, profile and reset events, and 14 for the alarms. Date and time changes must give 15 and 16. The prime types must be 20, 23 and 24 by pump version, with the cartridge value scaled. PumpStop and PumpStop_2 must give 12 or 13 according to the mode value, and an unknown mode value must throw ArgumentException. A state-tracker test should confirm that a PumpStop on the original pump turns basal delivery off.